The section-bounds code turns the plane's X axis about its normal by the offset angle using the unclear global::b and global::C rotation and vector types. Other geometry code is moving to the Geometry2 and Core types, so this method should do the same with unchanged results.

Today GetBounds builds a rotation about the plane's normal by offset. It casts the X axis and the normal to DirectionVector, multiplies the axis by the rotation cast to global::b.AxisRotation, and passes the result as the X direction of the MateSectionPlane. The maths is fine. The problem is only the types. The other GetBounds implementations, the plane-rotation helper and BoundingQuad are all being moved to Geometry2.Vector, Geometry2.Matrix and global::Core.AxisRotationMatrix, and this copy would be left on the old types.

I keep the single inline expression rather than pulling the rotation into a local the way the sibling GetBounds does. The angle and axis stay exactly as they are: offset, unnegated, about the normal. The result still goes through the (Direction) cast into the Plane constructor, so I need to check that Geometry2.Vector converts to Direction. A test should compare the rotated X axis for a known plane and offset, for example 90 degrees, against the current output.